Opening the I/O input form through the static Execute entry point to edit an existing record can crash on save. No parent form is ever set in that path, so saving with values throws a null reference. Saving should work whether or not a parent form exists. The dialog should also be properly disposed after use.

Right now the static Execute(PatientIO) creates an IOInput, sets isEditing and _Record, and shows it modally. It never assigns MyParentForm. When the user saves with values, BuildArrayAndStore calls RpcClient.CallBool("BEHOGMY SAVEIO", ...) and then writes the result to MyParentForm.RefreshTotals without checking for null, so that path throws. The doc comment even says MyParentForm must be set before such a save. Execute has no parent form to pass in, so I would rather make the property optional. I'll guard the assignment with a null check and reword the summary to say the result is written only when a parent is set. The save itself, the activity log entry and enabling btnActivityLog should go ahead either way.

Separately, Execute never disposes the form it creates. It also leaks one when itm is null and the dialog is never shown. Wrapping the form in a using block handles both cases. A test should pin down that a save with values succeeds and logs activity when MyParentForm is null, and that RefreshTotals is still updated when a parent is set.